When a ball is turned into a lightning ball (kind 14) or a fire ball (kind 12), a cannon above level 1 makes the effect larger. Balls come back from the pool, though. When the same ball is turned into lightning a second time, its effect grows again, on top of the size it already had. The lightning effect on an upgraded cannon should stay at the size set for that cannon level however often the ball is reused, and a test should check this case.

In Monster, setting kind 12 or 14 grows each particle system's startSize in place by 10% per cannon level above 1. It adds startSize*0.1f*(pl.Level-1) to whatever startSize holds at that moment, and the code comment says outright that this compounds. A pooled ball keeps its particle systems between uses, so a ball that is fired off the screen, comes back, and is turned to lightning again ends up with 1.1 × 1.1 at level 2 instead of 1.1. I plan to record the sizes the effect first had, once per Monster, in an array for fire and another for lightning, and then always compute size = base + base*0.1*(Level-1). Storing the base and recomputing is better than undoing the growth when the ball is recycled. There is no single place that resets a ball, and undoing would break if the cannon level changed between the grow and the undo. The base array is filled on first use, so it is captured before any growth.

The test has to drive the real reuse path. Play level 1 with the cannon at Level 2 and a skill item added. Wait for a long, steady chain and freeze it with Skill1. Then find an open direction that hits no ball, and use SkillShower to turn the waiting ball into kind 14. Assert that elcBallPar.startSize is 1.1 within 4 places. Shoot it at the open direction and step until it deactivates. Fire twice more and check that the same Monster now waits at the firePoint; that needs BallAt in LevelTests to become internal. Turn it to lightning again and assert it is still kind 14 and still 1.1. This test covers only the lightning path; the fire path gets the same fix.